The day, hour and minute pickers in the marriage invitation dialog fill their cells through a call to DlgGridCell.GetCellComponent that passes no index. That call no longer matches how cells are read elsewhere. Each picker should fill its label from the cell's first component, so the wedding invitation shows readable dates and times again.

Right now DayCellCreate, HourCellCreate and MinuteCellCreate each call cell.GetCellComponent<UILabel>() with no argument. They then set the text to the day string from mDayList, or to the hour or minute built from the format strings STRING_TIME_HOUR_SHORT and STRING_TIME_MINUTE_SHORT. The new dialog code I'm writing at the same time, such as DlgActivity, reads cell components by position: 0 for the name label, 1 for the description. So GetCellComponent probably takes an index now, and the bare call either stops compiling or no longer says which component it wants. I still need to check the exact signature in DlgGridCell, and whether an overload with a default would keep the old form working.

Each picker cell has only one label, so passing 0 keeps the current behaviour and matches the new convention. The null checks stay, so a cell with no label at position 0 is still skipped. Other callers that use the old form need a search across the project. A test should confirm that each picker cell gets its day, hour or minute text from the first component.